Several test classes each carry their own private helper for leaving the alliance, and the copies have drifted. Some only leave when the player is in an alliance and others always try. One waits a few extra frames and the others don't. Cleanup after alliance tests should behave the same everywhere: leave only if needed, let the UI settle, then close the alliance windows. It should be kept in one place so it cannot drift again.

The world-map test class has a private LeaveTheAlliance. When UserData.GetAllianceId() is non-zero, it opens AllianceLeave, broadcasts the action_confrm_btn action, and waits up to 10 seconds for the id to reach 0. It then closes AllianceLeave, Alliance and AllianceRecommend. The event tests have a version without the guard but with PlayerLoop.RunFrames(10). The alliance tests have a guarded copy. A duplicated Shown helper also sits in two classes.

I'll move one public LeaveTheAlliance onto the shared game fixture and call it as m_game.LeaveTheAlliance() wherever the local copies were called, in finally blocks and test bodies alike. It combines the guard with the 10-frame settle inside the guard, so a player with no alliance skips the leave flow and only has the windows closed. I'll also make Shown a public static on the fixture and import it with using static. For the callers that had the guard, the real change is the extra frames after leaving. For the event tests, the real change is that the guard now skips leaving when not in an alliance. The alliance tests still need a check that they compile against the shared helper once their local copy is gone. Existing tests cover this: after leaving, the camp and player city pages should show "Alliance: None".